There is no test showing that the legacy Web API relativity manager recovers when the server refuses a call because no login has happened yet. We want coverage proving it logs in and retries that call once, so callers never have to log in first.

The test class already exercises the legacy services through the proxy, for example reading settings and the bulk-load share in the S7 case. What I want pinned down is the re-login path. The relativity manager Web API service is built on top of a user manager Web API service, and when a call comes back asking for a new login it should log in through that user manager and then retry. Nothing covers that today. I think a test is the right choice rather than a check buried in another scenario, because this behaviour is easy to break silently and it deserves its own failure message.

I create both services from the factory with a ClientConfiguration whose MaxHttpRetryAttempts is 1, and I do not log in first. The first GetInstanceSettingsAsync call is therefore refused. The test asserts that the call still returns two settings and that users.DistributedToken is no longer empty afterwards. That proves the login really happened and that the single allowed retry was enough. Whether the test server returns exactly two instance settings still needs a look against the fake's setup.